The click handlers for the audio setup and camera setup buttons in the IP Installer form are still called radButton4_Click and radButton5_Click. These names say nothing about what the handlers do, which makes the code hard to follow. They should read as audio setup and camera setup.

Both handlers start with the same guard. They return early when radPanel_rightTitle.Text equals the translated "Recorder" text, and otherwise open their setup screen. The doc comment on the camera handler points to the audio one by its opaque name, radButton4. I'm renaming the two to radButtonAudioSetup_Click and radButtonCameraSetup_Click and updating that cross-reference so it names the new method. The same naming cleanup is going on in the AlvaLix code, where button1_Click becomes SingleMode_Click and button1_Click_1 becomes buttonReconnect_Click, so I'm matching that style.

Behaviour must not change. The risk is that these handlers are probably wired up by name in the form's designer code. That wiring needs a check, along with any other place that calls the old names, or the buttons will stop responding or the build will fail.

A check should confirm two things. When the right title shows "Recorder", clicking either button still does nothing. Otherwise, the buttons still open audio setup and camera setup.